Only the hub's story manager gets a sentence config, built inline there. The intro dialogue story managers and the dungeon tutorial story managers get none. Every story manager in the built scenes should carry the same config, so character dialogue sound timing reads the current language's sentence length wherever the story starts.

Today HubScenes builds a StoryMessageConfig asset inline through Host.Asset, filling languageSentenceLength with the current I2 language mapped to 1, and sets it on its story's "config". IntroScenes.Dialogue and DungeonScenes.DungeonUI create StoryManagers without any config. Each story manager's Start makes its config the one every character's dialogue sound reads, so a story that starts without one probably leaves that sound with nothing to read. I'm moving the asset construction into one shared helper on Scenes, so the three builders share one lambda rather than copying it and cannot drift apart.

In the dungeon, the UITutoStoryManager is filled by Blank.Fill, and I don't know exactly where its story managers end up. So after that fill I walk root.GetComponentsInChildren<StoryManager>(true), including inactive children, and set the config on each one, rather than naming a single field. Whether Host.Asset returns the same instance on every call with the same name still needs a look. A test should check that every StoryManager in the intro, hub and dungeon scenes has a non-null config with an entry for the current language.